BeWrapper cannot be used through the generic interface-lookup path. There is no parameterless way to create it and no way to ask beforehand whether a native object carries the sequence interface. Sequence wrappers need to be bindable on demand, like the other object wrappers, without failing on objects that lack the interface.

Right now BeWrapper declares a readonly _pInterface handle and a _threadId, and exposes a virtual SetObject that forwards to _SetObject. But there is no constructor that creates the handle or records the thread, and no way to probe a NativeObject before binding it. rtObject.As<T> creates wrappers with Activator.CreateInstance<T>, which needs a public parameterless constructor. It then calls IsAssignable before SetObject, so BeWrapper has to supply both. I am mirroring what DeWrapper and the SmartMovie wrappers get. The default constructor allocates a fresh BeHandle and stores Thread.CurrentThread.ManagedThreadId. A pointer overload chains to it and binds immediately.

IsAssignable assigns the object, cast as RtObjectRef*, to a throwaway BeHandle inside a using block and returns the handle's truth value, so the wrapper's own handle stays untouched. That relies on BeHandle converting to bool and being disposable. A null pointer should probably just yield false. A test should check that As<BeWrapper>(true) returns null for an object without the sequence interface and a bound wrapper for one with it.